The per-member limited-sale discount works out how many items a member may still buy at the promo price from the bill's store-wide daily and activity sold counters, not from that member's own purchases. One member's buying then eats into everyone's quota. The remaining allowance should reflect what this card has already bought.

In the member branch, GetVipLimistSaleDBProc.GetVipLimistSale is called with the goods id, vip.cardId, storeId and the bill id. It hands back num2 and num3 through out parameters. Today, when it succeeds, the code caps saleCount with LimitCount_Day minus SelledCount_Day, and LimitCount_Activity minus SelledCount_Activity, both taken from goods.limitsalebill. It never uses num2 or num3. So the per-card lookup is done and then thrown away. Judging by the order they are passed in, num2 is probably this card's sold count for the day and num3 its sold count for the activity, though I want to confirm that against the proc.

The fix subtracts num2 and num3 from the day and activity limits, keeping fDiscounted subtracted as before. The cap on LimitCount minus fDiscounted stays the same, and so does the else path.

Edge cases: if the card has already bought past a limit, saleCount can go negative. I need to check what callers do with that. I should also check whether the non-member path still needs the bill-level SelledCount fields.

A test should seed the bill with different card-level and bill-level sold counts. It should then assert that the day cap follows num2 and the activity cap follows num3.